When several threads finish timers concurrently, the performance timer statistics can come out wrong. Call counts, totals and highest values are sometimes lost, and two threads finishing the same id for the first time can collide on insertion. Recording must be correct under concurrent use.

Right now Dispose checks _list.ContainsKey and reads _list[_id] with no lock. Only the Add of a brand-new PerfTimerEntry runs under _LockObject. Two threads disposing the same new id can both miss the lookup, and the second Add then fails on a duplicate key. A reader can also see the dictionary while another thread is mutating it. After that, Count++, Total += elapsed and the Highest comparison all run unlocked, so concurrent updates to one entry can overwrite each other.

I'll pull the whole sequence under _LockObject: the lookup, the insert-if-missing, and all three counter updates. Locking only the lookup plus insert would still leave the read-modify-write on the entry racy. Per-field Interlocked operations would not cover the compare-and-set on Highest cleanly. GetTimer stays outside the lock, so the elapsed time doesn't include waiting for the lock. _active is still cleared afterward, so a second Dispose of the same instance records nothing. The comment needs to describe the new locking. A test should dispose many timers with one shared id across threads and assert that Count equals the number of disposals, with no exception.